The suggestion engine builds its one-element lists with a type called `ai<T>`, a name that says nothing about what it is. This happens where a stored signed-in identity is layered onto the resolver and where a rephrase falls back to a single whole-span correction. The type should carry a name that plainly states its purpose, so readers understand these call sites without looking it up. Behaviour must stay exactly as it is.

At present two places in `SuggestionEngine` wrap a single value in `ai<T>`. One is the resolver step, where a non-null identity from `identities?.Handle(SignedInIdentityStore.Scope(appId, browserHost))` is passed to `resolver.Adding`. The other is the rephrase path, where a `WritingIssue` covering `trimmed` to `cleaned` becomes the lone correction. That fallback only applies when `diff.Corrections` is empty and `diff.Ghost` is also empty. From how it is used, `ai<T>` is probably a small read-only list holding exactly one item, but its name hides that. I will give it a descriptive name, `SingleItemList<T>`, and keep the constructor shape, so both call sites change in name only.

The type itself has to be renamed where it is declared. Any other users in the project need the same edit, which still needs a search. I do not plan to swap in arrays or `List<T>`, because the existing type probably exists to avoid extra allocations or to keep the list read-only. Nothing about behaviour changes. Existing tests should still confirm that the rephrase fallback yields one "rephrase" correction spanning `offset` and `trimmed.Length`, and that a stored identity is added to the base resolver rather than replacing it.